In GalaxyRemunerationView, the field that stops the layout items from being shifted more than once is named `lol`. The name says nothing about what the field does, which makes the layout-adjustment logic hard to follow. It should have a name that states its purpose, with behaviour unchanged.

The view has a private bool, `lol`, that guards the block that runs when `lv == LayoutVisibility.Never`. The block sets the flag, then shifts the fee editor and its name label left into the column freed by hiding the standard funds label. The nearby comment already explains the reason: repeated calls would otherwise move the same items further each time. Once moved, they stay moved even if ShowStandardFundsNote later turns true. So the flag really records "the layout has been moved", and I'll rename it `layoutMoved` to say that.

This is a pure rename. The declaration, the check and the assignment are the only uses I'm touching. Since the field is private, nothing outside the class should break, though a quick search for any other use inside the class is worth doing. No behaviour changes, so no new test is strictly needed. Any existing test that toggles visibility more than once should still pass unchanged.